The shared forms project no longer builds against the current model library. Configuration visibility members and the populations lookup are now exposed differently, so the existing imports and calls fail to compile. The project needs to compile again with country-based population loading working as before.

This file imports Modelo.Configuracion.Visualizacion as a namespace. The model side probably now defines Visualizacion as a type, so a plain using directive on it no longer resolves. Switching to a static import keeps the nested members reachable without qualification, so I don't have to touch every usage. The bare name Visualizacion will no longer work as a prefix, though. In a sibling file that forces the fully qualified Modelo.Configuracion.Visualizacion.tipoApp, so I still need to check this file for that pattern. Code here also probably refers to styling members through an MNStyle prefix, so I'm adding an alias that maps it to Controles.IxraLix, the same way the other files do.

The population reload calls ServicioComun.obtenerPoblaciones with a named argument idpais. Named arguments bind by exact, case-sensitive parameter name. The parameter is probably now idPais, so the call must use that spelling. The value and the cache guard stay the same: the code reloads only when GetIdPaisSeleccionado differs from _idPaisPoblacionesCargadas. A test should check that changing the country reloads the populations and that reselecting the same country does not.